The copy E-MEM timeline and E-MEM enables pages look up levels in Frame.Levels by level value, but the PinP, twin PinP and EDPM E-MEM entries land on the wrong levels. Each entry should reach its own level, and the page bounds should match the frame's level list.

Today edpmEMEM0, edpmEMEM1, pinpEMEM and pinpTwinEMEM in eEMemLevels carry hard-coded numbers (36, 37, 45, 46). The pages index Frame.Levels with (int)level, so those numbers must equal the position of the intended level in that list. Probably they do not: 36 and 37 sit right before kEMemAuxLevel = 38, which is not where the primary and secondary EDPM or PGM levels would be. kLevelKeySource = 44 and kLevelMaster = 44… rather 43 and 44 are also plain literals, and the pages appear to use them as the range over the level list.

I will alias each of these to the named level, as eDPM_Pri and eDPM_Sec already do. EDPM goes to kEMemEDPMLevel and kEMemEDPMSecLevel, PinP to kEMemPGMLevel and kEMemPGMSecLevel. Fixing the literals by hand would break again as soon as the levels move. kLevelKeySource and kLevelMaster become kEMemLevelFirst and kEMemLevelCount, with a doc comment saying the count is exclusive. Because members now share values, I still need to check any switch over eEMemLevels for duplicate case labels, and any ToString use. A test should look up each alias, plus me4TwinEMEM and kEMemEDPMSecProxyLevel, in Frame.Levels and check its EMemLevelID: 3, 28, 5, 30, 29 and 32.